The ASN.1 element class for a CMS recipient entry has a misleading name, ContentInfoSequence. Its fields are a version marker, an IssuerAndSerialNumber and further recipient data, and it is the child type of ContentInfoList, so the name suggests a ContentInfo structure it does not model. Rename the class so it reflects the key-transport recipient info structure it actually encodes. This matters so readers of the encoding code are not misled. Encoding behaviour, tags and errors must stay exactly the same.

The class ContentInfoSequence derives from Asn1Element, sets Tag to 48 (SEQUENCE) in its constructor, and holds a BerOctetMarker Version, an IssuerAndSerialNumber DataSegment, a BerPrimitiveEmpty Marker and some other members in between. That layout matches a KeyTransRecipientInfo (version, recipient identifier by issuer and serial, then the encryption algorithm and key). ContentInfoList uses it as its child type: EncodeTo loops over Children, checks each one with an `is` test, throws EngineException 222 on the first mismatch, casts and encodes into a buffer, and CreateChildElement returns a new instance. I'm going with a pure rename to KeyTransRecipientInfo rather than also renaming the list or the fields, to keep the change small and free of risk.

What has to change with it is the class declaration, its constructor, the type check, the cast, the comment in EncodeTo and the factory in CreateChildElement. I'm keeping the exception text "Type validation error in RDNSequence." and code 222 as they are, even though the text is unclear, so the visible behaviour stays the same. I still need to look for any other references to the old name elsewhere in the project, because any left behind would break the build. A test should pin down that ContentInfoList built from decoded children encodes to the same bytes as before, and that a child of a foreign type still raises error 222.